On the miracle item screen, the level-up button becomes enabled when the player's diamond total is just under the price. For example, 7.6 diamonds against a price of 8 turns it on. Other places that check the same price keep the button disabled in that case. The button should be enabled only when the diamonds fully cover the price.

In MiracleMgr, the code that fills in the item name, level and description also sets the state of ButtonLevelUp. It disables the button when Global.saveData.Dia is below Mathf.Pow(2, Mathf.Round(MiracleItemLV[miracleNo])) minus 0.5. Because of that 0.5 slack, any fractional diamond total from price − 0.5 up to just under the price counts as enough. The button then shows as enabled even though the player cannot afford the level. This check probably disagrees with the other level-up checks in the manager, such as Start and GoToLevelUp, which I still need to confirm compare against the bare price.

The fix is to drop the subtraction so that this check compares Dia to the price directly, the same way the mage screen's check is being changed. I will not add rounding to Dia, since an exact comparison is what the other places appear to use.

A test should pin down the boundaries. A Dia a fraction under the price must leave the button disabled. A Dia exactly equal to the price must enable it.